The integer wrapper types in Oca.Occ.DataTypes (OcaInt8, and likewise OcaInt16, OcaInt32, OcaInt64, OcaUint8 and probably their siblings) are cluttered with boilerplate. Simple members such as TryParse, the ToString overloads, CompareTo, Equals and GetHashCode each declare a temporary, assign it and then return it. This makes the files longer and harder to scan. I want these members to read as plain one-line returns, with no change in behaviour or public surface.

Right now each of these members in OcaInt8 declares a local `rvalue`, assigns it the result of one call, and returns it. There are seven of them: the static TryParse(string, out OcaInt8), the three ToString overloads, CompareTo(OcaInt8), Equals(OcaInt8) and GetHashCode. TryParse hands off to the culture-taking overload with CultureInfo.CurrentCulture. The others hand off to m_value or compare against other.m_value. The temporary does nothing: no branching, no logging, no second use. So returning the call directly is an exact equivalent. The `out result` in TryParse is still passed straight through, so definite assignment still holds. Signatures and doc comments stay as they are.

I'm leaving CompareTo(object) and Equals(object) alone for this pass. They probably contain type checks or branches where a local may be doing real work, and I don't want to mix restructuring into a pure cleanup. The same pattern shows up in OcaInt16, OcaInt32, OcaInt64 and OcaUint8, so I'll apply the identical edit there and in the other wrapper types that follow it, keeping the files consistent. No new behaviour is added, so existing tests should cover it. If coverage is thin, a test should confirm that TryParse returns the same success flag and value for valid and invalid input, that ToString with a format and provider matches the underlying value's output, and that CompareTo, Equals and GetHashCode agree with the wrapped primitive.